The organization page's code-behind has a few spots that read awkwardly. A catch variable is named `ex2` for no clear reason. A loop walks the table's default view as plain objects and casts each one by hand. Two nullable-bool checks go through a temporary `true` local and a non-short-circuit `&` comparison. I'd like these tidied into ordinary, readable C# without changing behaviour. That means the same messages, the same checking and unchecking rules, and the same handling of null or DBNull values, so later maintenance is easier.

The outer catch in the loading routine names its exception `ex2`, probably to keep it apart from the `ex` in the nested catch above it. That nested catch sits inside the outer try block, so its scope has already closed by the time the outer catch is reached. Reusing `ex` there compiles and reads naturally, and the message text and icon stay exactly as they are. In the select-all handler, the loop over `dtChrist.DefaultView` takes `object` items and casts each to `DataRowView`. A `DataView` enumerates `DataRowView` instances, so typing the foreach variable as `DataRowView` does the same cast implicitly and drops the extra local. Setting `GRID_CHECKED` to `newChecked` is unchanged.

The two nullable checks compare against a local holding `true` and combine the results with `&`. One is `newValue` in the cell-value-changing handler, and the other is `isOrganized` built from `IS_ORGNIZE as bool?`. The pattern `x.GetValueOrDefault() == true & x != null` is simply the expansion of `x == true` on a `bool?`. For null it is false, for false it is false, and for true it is true. The lifted comparison gives the same three answers, so I'd write `newValue == true` and `isOrganized == true` and delete the temporary locals. I prefer this over `newValue.HasValue && newValue.Value` because it is shorter and matches the intent stated in the existing comments.

The edge cases to keep in mind are a DBNull in `IS_ORGNIZE`, which `as bool?` turns into null, and a non-bool `e.Value`. Both should still fall through as "not true". A test or manual check should confirm three things. A true value is marked handled while false passes. Organized rows are forced to unchecked. Rows with a null organization flag can still be checked.